In several display routines, the expressions that format numbers for output carry extra layers of parentheses. One example is the moon age and phase-angle strings drawn on frmmain. Another is the month/day string built by the date-formatting switch. These wrappers around a .ToString(...) call add nothing to the result and make long lines harder to read and check. I want these expressions tidied so each formatted value has only the grouping it needs. The text drawn and returned must stay exactly as it is now.

At present the moon-age line on frmmain formats var__main_mage with ToString("n1", cul) and appends "d". The phase line formats var__main_ph_moon the same way and appends the degree sign. In both, the formatted call sits inside two further pairs of parentheses before the concatenation. Case "2" of the date switch does the same: the "d2"-formatted month is wrapped once more before "/" and the day are appended. The extra parentheses are probably left over from an earlier, more nested form of these expressions. They obscure where the formatted value begins and ends.

These are cosmetic cleanups. Member access and method calls bind tighter than +, so `(expr).ToString(...) + "d"` already formats first and then concatenates. The wrapping parentheses can go without changing evaluation order or the resulting string. What I must keep is the inner grouping. The ternary around Double.Parse needs its parentheses so ToString applies to the whole conditional, and the (int) cast in case "2" needs its own group. If I removed those, the expressions would either change meaning or fail to compile.

I'm limiting this to pure redundancy, not a broader rewrite. Factoring the repeated `var==""?0:Double.Parse(var,cul)` into a helper would be tempting, but it touches far more lines and deserves its own change. The same parentheses pattern appears in the ephemeris, orbit and comet-description routines, so I plan the same trim there. In the comet description I'll strip only the redundant outer groups around the ic, nn and ts values. The Math.Abs and Math.Round groups stay as they are.

For verification, the output strings must be byte-for-byte identical. With a fixed culture, an age of "12.4" should render "12.4d", and a phase value should render with one decimal and the degree sign. Month "3" and day "7" should give "03/07". An empty string for any of these variables should still yield 0 formatted the same way.